The single-shot upgrade test cannot tell which upgrade's bullet is actually fired, because every upgrade slot in the test ship uses the same bullet prefab. With upgrade level 1 set, the test should prove the level-1 bullet is spawned, not just any bullet.

Right now the test builder gives every entry in `coSingle._WeaponLevels[0]._Prefabs` the same `coBullet`, probably through `WeaponLevels`. The test reads the name at `_Prefabs[1]` from the ship's `Weapon_SingleShot` and checks that each `BulletSimple` name starts with it. Since every slot holds the same prefab, that check would pass whichever slot the weapon picked. So a wrong index for `UpgradeLevelSingleShot` would go unnoticed.

In the shared builder, I'll give every slot from index 1 up its own bullet from `BuildBulletPrefab()`, with the slot index added to the name. Slot 0 keeps the shared bullet. The test then compares against the literal "PlayerBullet1" and no longer needs the `coWeapon` lookup. I'm assuming the base prefab name is "PlayerBullet", which I still need to confirm. A literal documents the expectation more clearly than reading the name back from the weapon under test. `StartsWith` still allows the "(Clone)" suffix. It would also match "PlayerBullet10" or higher if there are ten or more slots, so I'll check the array length. The fire-count and 2.2 damage assertions stay unchanged. Other tests that build this ship should get a look, in case they compare bullet names against slot 0.